The Shovel wrapper and its nested __c helper class cannot be built today. Their static constructors and member bodies use cached native field and method pointers (Instance, Awake, OnUpdate, OnClick, Use, PayBackSun, ReturnPlantToGarden, the constructor, and the two cached Use lambdas) that the classes never declare. Shovel should compile and behave like the other wrappers in the project, such as GodManager and SolarBomb, so that the in-game shovel tool can be used from managed code again.

Shovel's static constructor resolves the class pointer first, because every field and method lookup depends on it. It then fills in pointers for each native field and method, and the properties and methods pass those pointers to the runtime. The storage those assignments target is probably missing from both Shovel and its nested __c class, so the names do not resolve. The class cannot compile, and nothing that touches the shovel can run.

I'm declaring the storage as private static readonly IntPtr fields on each class, because that is how GodManager, SolarBomb, SaveInfo and the AdvBuffData buff classes hold theirs. I could look the pointers up again on every call, but that would break the pattern the static constructors already follow, and it would repeat native lookups on hot paths like OnUpdate. Readonly works because the fields are only assigned inside the static constructor. The nested __c class needs its own set, since it has its own members. These are the singleton __9, the two cached delegates __9__4_0 and __9__4_1, its constructor, and the two Use lambdas _Use_b__4_0 and _Use_b__4_1, which both return a Boolean from a Plant. Every name must exactly match the name the static constructors and members use, because a typo in a long name like NativeMethodInfoPtr_ReturnPlantToGarden_Public_Void_Plant_0 just brings the build error back. Other files in this set get the same treatment, so the whole project should build together.

A test should first confirm the project compiles. It should then confirm that, after Shovel's static initialisation, each pointer is non-zero, including the ones in __c. Finally, Use and ReturnPlantToGarden should reach the runtime with a valid Plant.